The threaded WebSocket sends its outgoing payloads as text frames, yet those payloads are raw flatbuffer bytes and are not UTF-8 text. Socket requests from the session, now routed through the session's own socket, need to reach the server as binary frames so it can parse them correctly.

Both send paths in the write loop call _socket.SendAsync with WebSocketMessageType.Text. The first handles queued messages and discards any with a beginDelta of 2000 ms or more. The second sends the other data items that are not skipped. The message bytes are flatbuffers. The request helpers in the context-request code now build a FlatBufferBuilder and send through the session, which sets itself as the transport while connected, so more traffic will probably flow through this socket as serialized buffers. Marking arbitrary bytes as a text frame is wrong: a peer may reject invalid UTF-8 or close the connection.

The fix is to use WebSocketMessageType.Binary on both paths, with the payload, the endOfMessage flag and the token left as they are. The 2-second discard logic stays as it is. I still need to check that the receive side and the server accept binary frames. A test should confirm that every outgoing frame has the Binary type, for both queued and direct sends.